Sorting the music list by album, artist or genre breaks when a track has no value for that tag at all (null), as opposed to an empty string. Such items are not recognised as "empty" by the comparer, and comparing them can throw instead of sorting. Missing tags should behave exactly like empty ones: no crash, and those items stay at the end of the list whichever direction is chosen.

The comparer handles the album, artist and genre cases the same way. After an early return of 0, it checks whether the x value equals "" and then whether the y value equals "", and only then does a normal comparison. A null tag passes both "" checks. It then reaches the final branch, or, when y is the null one and x is "", the x-empty branch. That branch calls mY.Album.CompareTo(mX.Album) on the null side and would throw. So the empty-value branches need to catch null as well as "". I'll switch both checks in each of the three blocks to String.IsNullOrEmpty.

That change alone isn't enough for the y branch, because it still calls CompareTo on the y value, which may now be null. I'll turn it around to compare from the non-empty x and negate the result: x.CompareTo(y) is positive against "" or null, so the negation is negative and x still sorts before y, just as before. The x branch can stay as it is. mY.Album.CompareTo(null) is positive, so x still sorts after y, as long as y isn't also null. I assume the early return of 0 catches both-null or both-equal, but I still need to check that condition. A test should cover null against non-empty and empty against non-empty in both argument orders, null against empty, and both directions of the sort flag. It should assert that there is no exception and that missing values always end up last. Other sort keys in this comparer may need the same treatment; they still need a look.